The SQL scripting helpers carry small bits of clutter that make them harder to read and that static analysis flags. The IS NULL and IS NOT NULL comparison branches pass a formatted data value to string.Format that the format string never uses. Several command builders declare a local, assign it once and return it, or keep a scratch variable only to pass a literal parameter name into an exception. I want these helpers tidied so they read directly and raise no unused-argument warnings, while every produced SQL string and every thrown exception stays the same.

The comparison builder switches on SqlCompareOperator. For IsNull and IsNotNull it calls string.Format with only a {0} placeholder but still passes formattedDataValue as a second argument. That argument is ignored, so output is correct, but it misleads readers into thinking a value is involved and it trips analyzers about unused format arguments. I drop the extra argument so each call passes only fieldName; the text stays "{0} IS NULL" and "{0} IS NOT NULL".

GetDuplicateFieldValueQuery, GetCopyTableCommand and GetFieldAllowNullCommand each declare a local string, assign the formatted result to it and return it on the next line. I return the string.Format result directly. The format strings and the arguments, including the EscapeIdentifier calls and their order, stay exactly as they are. In the duplicate query the placeholders are deliberately non-sequential: {0} is the check field, {1} the table and {2} the reference field. In the copy command the destination is {0} and the source {1}. I keep both orderings untouched, since that is where a careless rewrite could quietly swap tables. In GetFieldAllowNullCommand, dataType is still inserted without escaping, as it is now.

GetFieldAllowNullCommand also keeps a parameterName variable that each guard sets to a literal just before throwing SolnovanInvalidParameterException. I pass the literals "tableName", "fieldName" and "dataType" straight into the constructor. The guards stay the same: string.IsNullOrEmpty checks in the same order, the same offending value and Environment.StackTrace. I considered nameof, but literals keep the exception arguments obviously identical and make no assumption about the language version the project builds with. Nothing else in this file needs to change for this. Callers see identical strings, so no other code should be affected, though a quick search for the touched helpers does no harm. The nearby cleanup in the Access provider, which shortens a fully qualified SolnovanException to the short name, is the same kind of tidying and needs no coordination with this file.

Tests should pin the exact output strings. IsNull and IsNotNull should produce the field name followed by " IS NULL" or " IS NOT NULL". The duplicate query and the copy command should match their current text, including placeholder order and bracketing. GetFieldAllowNullCommand should produce the ALTER TABLE text with NULL. For each empty or null input it should throw SolnovanInvalidParameterException naming that parameter, and tableName should still be checked first.